When a downstream HTTP call fails before any response arrives (connection refused, DNS failure and similar), the controllers that catch HttpRequestException try to return a status code taken from the exception. In that case the exception carries no status code, so clients get a status of 0 or a broken response instead of a proper error. Every such endpoint, including ReportSubscriptionController, ThemeController and UserDetailController, should return a valid server error status in that case. When the downstream service did respond, its status code should still be passed through unchanged.

Each action in ReportSubscriptionController wraps its work in a try block. The HttpRequestException handler logs the message and returns StatusCode(Convert.ToInt32(httpex.StatusCode), JsonResponseHandler.JsonError(httpex)). StatusCode on HttpRequestException is a nullable HttpStatusCode. It is only set when the failure came from an actual HTTP response, for example via EnsureSuccessStatusCode. For transport-level failures it is null. Convert.ToInt32 on a null object returns 0, so the controller asks ASP.NET Core for status 0. That is not a valid HTTP status and probably ends in an exception or a malformed response rather than a readable JSON error.

The smallest fix is to coalesce the nullable value to HttpStatusCode.InternalServerError before converting. That turns "no response received" into a 500 and keeps real upstream codes like 404 or 401 exactly as they are. I considered 502 Bad Gateway, since it describes an unreachable upstream more precisely. I chose 500 because it is the generic server-error answer callers most likely already handle. I also considered a shared helper method to remove the repetition. I am leaving that for now so this stays a mechanical edit of the same expression that every catch block already uses.

The same pattern appears in ThemeController, UserDetailController and several other controllers in TELTARO.BIHub.API.Controllers. Their exception variables are named httpex, e, ex and exception, and one calls this.StatusCode, so each needs the identical fallback. I should search the whole project for Convert.ToInt32 over a StatusCode so none are missed. Tests should cover two cases. A mocked client throwing HttpRequestException with no status should produce a 500 with the JSON error body. One thrown with a concrete status such as 404 should still return 404.